The headless host builds the tutorial message box without a text element, and its OK button sits directly under the message instead of under the inner container the real UI uses. So tutorial messages cannot show their text, and they may not behave like the game's message box. The built message should match the real layout: a text and the OK button, both inside that container.

Today the prefab description lists "UI/Tutorial/Message TutorialMessage" and then "UI/Tutorial/Message/button Button #BTN_TUTORIALMESSAGE_OK", with no TextMeshProUGUI anywhere under the message. The filler resolves a serialized field by finding a descendant named after that field, and makes a blank placeholder child when it finds none. So the message's text reference probably ends up on a placeholder, and "show" prints nothing useful for it. I'll add "main/text" as a TextMeshProUGUI and move the button under "main" with the same tutorial tag. Then "press BTN_TUTORIALMESSAGE_OK" should still find it by tag. I'd rather describe the real hierarchy than special-case TutorialMessage in the filler.

Separately, the unqualified Path.Combine and Path.GetFileNameWithoutExtension need to become System.IO.Path. Probably another type named Path is now reachable through the usings, which makes the name ambiguous. Qualifying it fixes that with the least change. A test should boot the host, bring up a tutorial message, check that "show" prints its text, and check that pressing the OK button closes it.